In the crew training screen, holding a part card does nothing useful. Players expect a long press to open that part's detail without picking it as training material. The harness also has no hold command to drive or check this from a script.

On the training screen, part cards come from the "partCard" prefab, which carries a CardClickReporter. Its _HandleHold flag probably defaults to off, so a press only ever counts as a tap, and a tap chooses the part for training. I plan to set _HandleHold on both the card and part reporters where the scene table builds them, and to set it on the helper card prefab so a held helper shows its preview. That is simpler than adding a separate hold component. The screens that do not listen for holds should probably keep their current behaviour, but that still needs a look. The console harness gets a "hold NAME" command that calls UICamera.Hold with a one-second run, and the help text lists it.

The test opens the crew screen, selects the first card, and enters Train. It holds "2_part_Scrap" and checks that the hold succeeds. After a further second, it checks two things. The PartsDetailController under "detailCardFrame" should show "Scrap". The training XP amount should read "0", which proves the held part was not chosen.